The patch code label has to draw its bars at fixed physical spacing, in hundredths of an inch, so that scanners can recognise the separator sheet. This should hold at any DPI and also when the control renders itself into a bitmap. A test should pin the bar positions down.

The paint code in the label saves the graphics state. It then sets PageUnit to GraphicsUnit.Inch with PageScale 0.01 so that all bar geometry can be written in hundredths of an inch. I suspect the page-unit route does not hold up in every rendering path, such as DrawToBitmap. Page units also change how everything else on that Graphics is read, which makes the bar positions hard to trust. I plan to leave PageUnit as Pixel and append a ScaleTransform of DpiX/100 and DpiY/100 instead. That keeps the drawing code's coordinates in hundredths of an inch and makes the scaling explicit in the world transform. The Save/Restore around it still undoes the change afterwards.

For the test, I render a 100×100 vertical Patch I label in black through DrawToBitmap. I then sample one row at x = 8, 19, 30 and 42. At 96 dpi these fall inside the first fat bar, the first gap, the second fat bar and the second gap. The sampled red channel should read 0, 255, 0, 255. The existing size test already covers the width computed from the same DPI scaling.